Entries parsed from EJALL cash register journal files point at the wrong byte positions. The offset recorded for each record drifts further from its true position in the file with every record read. Short records also throw it off. Separately, after a 58-byte jump the reader keeps leftover partial data, which can corrupt the next entry. Offsets should match the real file positions, and each block should start clean.

Right now the loader splits the file bytes on 0 with `bytes.Split(0)`. It advances `index` by `record.Count`, but only inside the `record.Count > 2` branch. The comments say the split drops the terminator, so "the second one starts at 5, not 6". That is exactly the drift. I'm treating each record from `Split` as ending with its 0 terminator, so `record.Count` already includes the terminator byte. I'll correct both comments to say so. The bigger bug is that records of two bytes or fewer are skipped without advancing the offset, so every later entry sits too early. I'll move the increment out of the branch so it runs for every record. When `record` is null I add 0, because there is nothing to count. I keep the skip itself; only the accounting changes. I still need to check that `Split` really keeps the terminator, because the offset fix depends on it.

In the block-reading loop, the branch that jumps `i` by 58 and resets `localPosition` leaves `tmpBytes`, `lStart` and `recordJumped` as they were. Stale partial bytes can then leak into the next block. I'll reset all three there alongside `localPosition`. Tests should use a file with mixed record lengths, including short ones, and check every entry's offset against its actual byte position. They should also cover data across a 58-byte jump to confirm no leftover bytes carry over.